When a valve is sent to factory review because its flow is choked, the reasons for that review are lost. D20's choked, cavitating water valve, fitted with the cage high-recovery trim and flow over the seat, has a flow direction that goes against its trim type. Calculate sets the item to status 2 for the choked flow, but SELECTION.Warnings ends up as 0, so the status bar's line-status command cannot list the factor. Choked items should keep their factory-review reasons in Warnings, so the line status shows why the item needs review.

In both sizing paths, the status check runs after the choked-flow check has called SetFormStatus(2). It reads G_sLineItemFormStatus[0] again and applies the warning rule only when the value equals 1. The existing comment in one of them admits this: a status just lowered to 2 always stores Warnings as 0. That was the wrong outcome. An item in factory review for a choked flow can still have flow direction against its trim type, and the line-status command reads that reason from Warnings.

The fix is to run the warning block whenever the status is not 0, in both places, and update the comment to match. I considered resetting the status or moving the choked check after the warning rule. That would change what the choked check does. Widening the condition only changes whether the reasons get recorded. A status of 0 still skips the block, as before. Inside the block, only ComboBox1 value 1 (valve type 1) applies the rule, and every other type stores a cleared warning, as the other path's comment says. Both sizing methods need the same edit, or one path will keep dropping the reason.

The test sizes D20's valve at 5 and 38 gpm. It selects flow direction 102, trim type 104 and trim size 101 through the combos whose positions come from the attribute sequence, enters the condition, and calculates. It should pin down three things: the grid cell reads "Choked", SELECTION.Warnings is "1", and cmdLineStatus_Click produces exactly one dialog starting with "Factors Causing Factory Review|". It should also assert that no unexpected dialogs appeared, and reset to a new item so later tests are not affected.